The fallback from the receiver's heading to the device compass has no test coverage. When a puck is moving, its heading should come from the receiver's course. When it stands still, the heading should come from the compass, and compass turns should keep arriving while no new fix comes. The test host's compass never reports anything, so none of this is checked. Separately, `MostRecentHeading` ignores headings carried by positions, so it can go stale or stay NaN while positions carry a good heading.

Today the test host registers a private compass whose `HeadingReceived` has empty add/remove, and whose headings are always NaN. The heading rules therefore can't be exercised against a live puck. I'll make the compass a public static on the host that reports NaN until a test turns it. Turning sets both true and magnetic heading and raises `HeadingReceived`. Because the instance is shared across the whole run, the new test must turn it back to NaN at the end. Otherwise later tests would see a heading. On the source side, `OnNewPosition` only stores `MostRecentPosition`. It should also update `MostRecentHeading` when the position's heading isn't NaN, and the doc comment should say so.

The test turns the compass to 1.0 first. It then sends an RMC at 2 knots with course 090, which must give a heading of π/2 with `IsHeadingLocked` false. Next it sends an RMC at 0 knots, which must give 1.0 from the compass. Then it turns the compass to 1.02 and 1.5 and expects the next heading event to be 1.5. That probably means small compass changes are damped, and that the 1.0 turn made before any fix doesn't queue an event. This still needs a check against the source's actual forwarding rules.